After orders are stocked up, the code queues a background task that is meant to send a "stock-up succeeded" message for those orders, but this file provides nothing behind that call. The per-order data handed to the shipping processor is also passed under argument names that probably no longer match what the processor expects. As a result the file likely does not build, and no stock-up event is recorded. Each stocked-up order found in the shipping list should get one "出库单备货" event entry, written the way OutboundInfoService writes it, so downstream consumers see stock-up events.

The stock-up path ends with TaskContextExtensions.RunAsync on a new TaskContextWithWh. Its callback calls SendOrderStockupedMessage(taskUnity, orderIds) with the ids cast to IEnumerable<string>, and nothing in this class answers that call. Earlier in the loop, relatedData.SetData receives the order, its process record, all process rows and the order details as named arguments data1 to data4. I expect SetData's parameters are actually called order, process, processLists and orderDetails, so those names fail to bind. I will pass the same values under those names, and I still need to check the processor's signature to confirm them.

For the missing method, I will follow the pattern OutboundInfoService already uses rather than invent a new message format. The method works with the IWmsWorkContext it receives, which is the task's context and not this.unity, because it runs inside the async task. It reads the login user and session id from UserContext and the warehouse gid and warehouse through CommonMethod. It resolves CrudRepositoryBase, loads v_shipping_list rows by SHIPPING_ORDER_ID with GetByIDs, and maps them to ShippingOrderEditDTO through WmsAutoMapper. Each DTO is serialized with JsonSerializer(x, false) and paired with its order id. Everything goes to MessageTool.SaveEventLogs under "WMS" and "出库单备货". One open question needs a look: whether UserContext still returns the right user inside the background task, or whether the user has to be captured before RunAsync.

Edge cases matter here. An id with no row in v_shipping_list produces no entry, so the number of entries follows what the view finds, not how many ids came in. An empty id list should produce an empty batch rather than an error, and I need to check that SaveEventLogs accepts an empty list. A test should check three things: there is exactly one "出库单备货" entry per order found, the key of each entry is SHIPPING_ORDER_ID, and the payload is the serialized ShippingOrderEditDTO. It should also confirm that SetData receives the right order, process, process list and details for each shipping order id.